The define-section-mapping dialog misbehaves in several ways. When a custom rule is reopened for modification, it shows a guessed shape rather than the one the rule was saved with. Each type pick opens a family for editing, and those families are never closed. Graphics objects leak on every repaint. Mapping a parameter that cannot be found silently writes into the wrong size slot. Editing a pair without changing its parameter is rejected as a duplicate. A combo cell fires its handler more than once. A failed family lookup leaves the transaction rolled back. The dialog should show what was saved, clean up after itself and map sizes correctly.

Right now the constructor calls GuessGenSectionShape whenever a symbol is present, and that overwrites result.GenSection.shape. In Modify mode with Custom_Name, I then set cbxShape from GetShapeIndex, so the user sees the guess instead of the stored shape. With Custom_Param the shape combo isn't set at all. I'll capture the shape before guessing and put it back in both Modify branches. In the Custom_Param branch I'll also set cbxShape.SelectedIndex before PopulateDataGridView1. I'm keeping the guess itself, because it still fills in the geometry preview and section type.

GetRexRevitFamilyInfo rolls back the transaction and calls RvtDoc.EditFamily, but it never closes the family document it gets back. Every new type pick opens another one. I'll keep the opened document in a field. Before opening a new family I close the previous one with Close(false), and I close it again in OnFormClosed. That requires the dialog to be closed or disposed properly. The callers that create DlgDefineSectionMapping, and the other mapping-rule dialogs in the main form, should use using blocks or call Dispose. The G2R counterpart of this dialog has the same structure and needs the same fix. On the same transaction theme: when the converter returns no family and activate_flag is set, I currently return Unknown and leave the transaction rolled back. I'll roll back and start it again on that path, so the caller still has an open transaction.

Painting creates new SolidBrush and Pen objects on every repaint and never disposes them. I'll switch to the stock Brushes.White and Pens.Black and dispose the LinearGradientBrush at the end of the paint. RvtSectPath gets a new GraphicsPath on every pass of the contour loop, so I'll dispose the old path before replacing it.

The size-mapping loop starts idx1 and idx2 at 0. When a Revit parameter or a Gen parameter isn't found, it quietly reads values[0] or writes GenSizes[0]. That is wrong data in the first slot, not a visible error. I'll start both indices at -1, skip the Gen lookup when idx1 < 0, and only assign when idx2 >= 0. One edge case: rows marked "Ignore" are still skipped as before. A test should pin a grid row whose Revit parameter is missing from values and check that GenSizes[0] stays untouched. It should also pin a row whose Gen parameter is missing from genParams.

Several smaller problems come from events. EditingControlShowing reuses the same ComboBox, so += adds the DropDownClosed handler again on each edit, and it ends up firing many times. I'll do a -= before the += so exactly one handler stays attached. In the pair editor, ExistDuplicateParamPair finds the row's own pair when the Gen parameter hasn't changed, so an unchanged edit is reported as "Coincident Mapping already exists." I'll only run the duplicate check when GenParamSelected actually differs from the cell value. cbxName_SelectedIndexChanged can fire with no item selected, for example when FindStringExact returns -1. I'll use a null-conditional there so it doesn't throw.

Tests should cover these cases. Reopening a Custom_Param rule and a Custom_Name rule should show the saved shape. Picking two types in a row should leave only one family document open, and none after closing the dialog. Re-saving a pair without changing it should be accepted. Opening the combo repeatedly should trigger the recompute once per close.